When a user picks a form that has never been filled in, the screen still shows the lock state of the previously selected form. That can be a ticked lock checkbox, a disabled save button, a read-only grey grid and the old status label. An empty form then looks locked or looks like some other form. Instead it should show plainly as never filled ("Форма не заполнялась"), with the lock cleared, saving allowed and the grid editable.

In the two lookups here, the query for the form's zamok value runs through ExecuteScalar. When no form row matches, it returns null. Convert.ToBoolean turns that into false, but the UI is only touched inside the "is bool" branch. So checkBox1, button1, label7 and the grid's ReadOnly and ForeColor all keep whatever the previous selection left. The existing comments say so directly. The missing row is the cause: there is no branch for "no row". Inside the bool branch I could treat null as unlocked, but that would print the blank label and hide that nothing is stored. So I want a separate else branch that sets label7 to "Форма не заполнялась", unchecks checkBox1, enables button1, and makes the grid (dataGridView29 in one routine, dataGridView30 in the other) editable and black.

The handler is already detached before this block and reattached later, so setting Checked in the else branch does not fire checkBox1_CheckedChanged. The same gap probably sits in every form screen that follows this pattern, so the sibling routines, each with its own grid, need the same branch, and the comments describing the old behaviour need rewording. A test should select a locked form and then one with no stored row. It should check that the label reads the new text, the checkbox is cleared, the button is enabled and the grid is editable. A locked form should still behave as before.